The shop pack-opening test never checks the swipe hint on an unopened pack. It only confirms that the PopupOpenPack is present before pressing back. We want coverage for three things: while the box is untouched, a hint visibly moves down across it; touching the box hides the hint; the opening then proceeds as before. Without this, a regression in the hint goes unnoticed.

Right now the test buys packs, checks the room counts in the inventory, and asserts that a PopupOpenPack exists. It then presses back and waits for the popup to close and for PopupRewardsPack to appear. Nothing checks what the box shows while it waits for the player. The hint is a finger driven by a TweenPosition inside the pack popup. It may only appear after a delay, so I poll for it with GameRun.Until, allowing up to 4 seconds, rather than expecting it at once. To show that it actually moves down, I record its local y, let half a second of frames run, and assert that y has dropped. Checking that the tween exists is not enough, because a stalled tween would still pass.

Once back is pressed, I assert right away that the hint's GameObject is inactive. The touch has to dismiss the hint straight away, before the opening animation plays, and not when the popup is destroyed. The checks that follow (the pack popup closing, then the rewards popup) stay as they are. I also reword the comment so it describes the hint going away as part of the touch.